The battle member-list component in the Next namespace does not build. It imports RealtimeCommunication.Battle.BattleWorks with a plain using directive, as if it were a namespace. The other battle code reaches the realtime battle API through the BattleWorks class (BattleWorks.Methods), so this file should do the same. The component also has to work when it is put on an object that no scene has set up, such as in tests. In that case it needs one message anchor per possible party member, each with a place to put stamps, instead of failing on a missing reference.

Today the file has `using RealtimeCommunication.Battle.BattleWorks;` and calls `Methods.RemoveCallbackTarget`, `Methods.IsConnecting`, `Methods.AddCallbackTarget` and `Methods.GetUserData` unqualified. The other files that change with this one treat BattleWorks as a type. One of them uses `using static RealtimeCommunication.Battle.BattleWorks;`, and they call `BattleWorks.Methods...`. A plain using directive cannot name a type, so this file has to switch to the static form. I also write every call as `BattleWorks.Methods` rather than leaning on the static import to resolve a bare `Methods`. That matches the neighbouring file and probably avoids any clash with another `Methods` in scope. `using Model.Enum;` goes too. Whether anything here still needs it is something I should confirm by building.

The second need is `refMessageAnchor`. The rest of the class relies on it being wired in a scene, and a bare object has none. In Awake, before `RegistBattleUserList`, I build the array only when it is null. Its length is `Constant.MultiBattlePartyNumMax`. Each entry comes from `ChildObjects.FindOrCreate` as a child named "MessageAnchor" plus its index, and each of those gets a "Stamp" child. I use FindOrCreate rather than always instantiating, so that existing children with those names are probably reused instead of duplicated. An array that is wired but holds null entries is left alone, because the condition checks only for the null array.

A test should put the component on an empty GameObject. It should then check two things: there are MultiBattlePartyNumMax anchors named in index order, each with a Stamp child, and a scene-wired array is not replaced.